The editor code no longer agrees with the category enum. It refers to members such as Avatar, Wearable, World and Accessory, and other files use Item, WearableItem, BuildingMesh, DorranixWorld and Wear. The enum now uses plural, consolidated names such as Avatars, Wearables, BuildingItems and Worlds. Every place that maps a category to labels, foldout names, header images or folder prefixes should work against the current set. The editor must compile, and each category must still show the same text and paths as before.

This helper class has three switch statements and one switch expression keyed on CategoryType. They return display names ("Avatar", "Wearable", "Avatar Actions", "World"), header image paths, foldout element names such as "AvatarFoldout" and "AccessoryFoldout", and folder prefixes such as "Avatar/" and "Wearable/". The code uses the singular names Avatar, Wearable and World, and pairs Wearable with Accessory in GetHeaderPath. The enum has been reshaped to Avatars, Wearables, BuildingItems and Worlds, so those cases no longer resolve.

I will rename each case to its plural counterpart and leave the returned strings as they are. Foldout lookups and asset folders probably depend on those exact values, so changing them would break UI queries or paths. Accessory has no direct successor. Wearables covers that role, so the arm that read "Wearable or Accessory" now matches only Wearables, and it still returns String.Empty. AvatarAction is unchanged and keeps its cases. The default arms still return String.Empty, so any new member such as BuildingItems falls through to empty here. I am deliberately not adding a mapping for it in this file.

The same renames have to go through the other editor files: the category text dictionary, the build and size-recording switches, the validation component lookup, the import views and the display-name switch. Any further references to the old names still need a search. A test should check that each renamed member returns the same label, foldout name, header path and folder prefix as the old member did, and that unmapped members return an empty string.